The VAT summary per rate (0, 1, 8, 18 percent) is wrong whenever the source list has more than one entry with the same rate: only the first matching entry is reported and the rest are dropped. Each rate should show the summed VAT-inclusive and VAT-only totals of all its entries.

The loop goes over the fixed rates in arrKdv and uses _list.Find to pick the VatDataHolder whose percent matches. Find returns only the first match, so if _list has several holders with the same percent, say two 18% lines, the later ones never reach returnList. The totals come out too low, with no error. When nothing matches, item is null and a zero entry is added. That path has to stay as it is.

I'll switch to FindAll and, when anything matches, build a new VatDataHolder with that percent and Sum over vatInclusiveTotal and vatOnlyTotal. An empty match still gives null, so the existing null branch keeps working. I'm building a new object instead of adding into the first match so the entries in _list aren't changed. Sum needs System.Linq, which I still have to check is imported. A test should cover two entries at the same rate giving one summed row, a single entry giving the same values as before, and a missing rate giving zeros.